When the configuration share is set as a relative path, the DirectFlex check and the list of ini files give back absolute paths instead of paths under the root as it was set. These no longer match the paths the rest of the console uses, so DirectFlex results can't be tied to the right configurations. Paths should keep the root's configured form.

Right now CollectDirectFlexInfo gets a directory string, but it opens each ini file with file.FullName and recurses with subDir.FullName. FullName gives back a path made absolute against the current working directory, so the prefix the caller passed in is lost. The ini enumeration in the other class does the same thing with fileInfo.FullName. When the share root is relative, which the new tests seem to depend on, the paths that come back look different from the root in the settings and from the paths the tree probably uses. Comparisons and lookups by path then quietly fail. I could make every path absolute everywhere instead, but that touches much more code and would change what gets stored as RootPath.

My fix is to build each child path from the directory string that came in plus the entry's Name. That way the prefix carries down through every level of recursion. Path.Combine takes care of a root with or without a trailing separator. I am only switching how paths are built, so the DirectFlexEnabled filter and the swallowing of exceptions stay as they are. EnumerateIniFilesSafe has to change the same way and should take a string instead of a DirectoryInfo. A test should set up a share under a relative root with nested folders. It should then check that DirectFlex validation and the file list both return paths that begin with that relative root and match the entries the console selects.